Removing a shift (Turno) that has responsible people linked to it fails when the database enforces foreign keys. The delete should succeed under enforced foreign keys and leave no shift row and no responsible-link rows behind.

Today the remove path opens the scope and runs base.DeleteCommand on the shift snapshot first. Only after that does it call repositorioResponsavel.Remover with turnoSnapshot.ResponsaveisOriginais. The workshift_responsible rows probably reference workshift. When the connection enforces foreign keys, deleting the parent while child rows still point at it is rejected, so the whole removal fails. Without enforcement it happens to work, which is why this went unnoticed. The fix is to reverse the order inside the same scope: delete the loaded links first, then the shift, then commit. I am keeping the removal based on the originally loaded links rather than the current list, as the existing comment intends. Relying on a cascade in the schema would also work, but it would hide the dependency and would need a schema change.

A test should add a shift with one responsible through a normal container. It should then remove the shift through a second container over the same file whose connection string turns foreign keys on, and assert that both workshift and workshift_responsible end up with zero rows. That needs a small helper in the test database fixture to build that second container.